Deleting a contract (umowa zlecenie) that was never settled, meaning it has no payment, still tries to remove a payroll entry for that payment. Deleting an unsettled contract should remove only the contract and its type-1 terms, with no attempt to touch payroll. This should hold in both places where contracts are deleted.

Right now the delete handler uses one command with the @idUmowy parameter. It removes the row from UmowyZlecenia, then the WarunkiUmowy rows with TypUmowy '1', and then always calls Pomocnicze.UsunWyplateFull with idPlat. When the contract was never paid, idPlat is 0, so we ask the payroll code to remove a payment that doesn't exist. It probably either fails partway, after the contract rows are already gone, or goes looking for a record with ID 0. I'm not sure yet which, so I should look at UsunWyplateFull.

The simplest fix is to skip the payroll call when idPlat is 0. I don't want to make UsunWyplateFull tolerate a 0 itself, because the sibling delete path calls Comms.UsunWyplateFull and would need the same handling. Guarding at both call sites keeps the helpers unchanged. I'll also update the comments so they say the payment is removed only for a settled contract.

A test should check two cases. Deleting an unsettled contract removes the contract and its terms and leaves payroll untouched. Deleting a settled one still removes the payroll entry.